When a check valve's type uses performance data measured on a different size of valve (for example, a 12 inch valve given data for a 4 inch Swing DN 100 (T) valve), the run finishes without any warning. Users should get an end-of-run message saying the reference size does not match, so misapplied data is noticed.

Today DP_PerformanceDataSrc lists its members alphabetically, so the sources ending in _B and those ending in _T are interleaved: Knife_Gate_Moving_Ball_DN100_T sits at 2 and Swing_DN200_B at 11. For the size check I want the two families to be contiguous, with the B sources first (0 to 6) and the T sources after (7 to 12). A family test then probably becomes a simple bound comparison instead of a long Select Case that must be kept in step with every new source. Keeping the B entries at the low end also leaves Ball_DN200_B and Dual_Disc_DN200_B at 0 and 1.

The risk is that every other member's integer value changes. Anything that stores, parses or indexes these values as numbers, such as input files, lookup tables or arrays of performance curves, still needs a look so that it follows the new order. Display names such as "Swing DN 100 (T)" must still map to the right member. The example test should pin down that valve J4 in the example run produces a message starting "Check valve J4: the reference size of its type does not match: Swing DN 100 (T)".